The AndroidCall helper wrappers, CallStaticMethod and CallObjectMethod in both their void and generic ref-result forms, are awkward to call. Every caller that passes arguments to a Java method has to build an object array by hand, and callers with no arguments rely on an optional null. Call sites should be able to pass Java method arguments directly as a plain list, the same way Unity's AndroidJavaObject.Call and CallStatic accept them, so that call sites read naturally and are less noisy.

Right now all four wrappers take a trailing object[] args parameter that defaults to null. Inside the try block each one substitutes an empty array with args ?? new object[0] before forwarding to o.CallStatic, o.CallStatic<T>, o.Call or o.Call<T>. The null check on o and the catch block that handles exceptions wrap the forwarding call. Because args is a plain array, every call site that has arguments must write new object[] { ... } itself.

I'll make args a params object[] on all four overloads. With params, a call with no trailing arguments gets an empty array from the compiler, so the args ?? new object[0] fallback is no longer needed and I can pass args straight through. Existing callers that already pass an explicit object[] still compile, because params accepts an array as is. One edge case is a caller that passes a literal null for args. That now reaches Unity's Call and CallStatic as null. Those methods are params-based themselves, so they probably treat it much like before, but it is worth checking. Another edge case: a single argument that is itself an object[] binds as the whole array rather than as one element, and that matches the earlier explicit-array behaviour.

Call sites elsewhere should drop their new object[] { ... } wrappers. Any that pass null on purpose need a look. A test should cover calls with zero, one and several arguments reaching the Java method with the expected values, and should check that the ref result is still left untouched when the return value is null.